In the expenses query form, the footer of the percentage columns (percentage of GND and percentage of savings versus the model) shows the sum of the rows' percentages. That figure is meaningless and can exceed 100. The footer should instead show the ratio of the column totals, for example total GND over total GastoTotal, times 100, so the summary line is correct.

Today the grid view grvVistaGastos appears to total every footer column the same way. For the percentage columns PorcentajeGND and PorcentajeAhorroSobreModelo, that sum of per-row percentages is wrong. The right value is a weighted ratio: SUM(GND)*100/SUM(GastoTotal), and SUM(AhorroSobreModelo)*100/SUM(GastoAdmitido). I will probably give those two columns a custom summary that computes the ratio from the underlying totals. I prefer that to averaging the rows, because a plain average also ignores the weights. If a denominator is zero, the division needs a guard so the footer does not show NaN or infinity.

The existing test in ConsultasTests already builds the form and its DataTable dt, so I extend it there. It hooks CustomDrawFooterCell to capture e.Info.DisplayText per FieldName. It then refreshes grdGastos and pumps messages so the footer paints. It compares both texts against dt.Compute of the column sums, formatted "n2". That pins down both the value and the displayed format, which must match n2 in the grid too.